The candidate-window panel code in the skin creator library is hard to read and has small bits of dead code. A parameter is named with a leading underscore (`_attr`), like a field. A local is named `item_`, which looks too much like the `item` parameter. There is an unused local copy of a rectangle. There is a redundant explicit `: base()` call. Fields are set to null just before they are reassigned. I want this class cleaned up so that names say what they hold and useless statements are gone, with drawing and configuration behaviour exactly unchanged. This matches the naming tidy-up happening across sibling controls.

At present, `SetCand` takes a `BiAttrForm` parameter called `_attr` and copies it into the field `_attrForm`. A leading underscore in this class marks a field, such as `_candImg`, `_anchors` or `_iconItems`. So a parameter spelled that way reads like another field, and the assignment `_attrForm = _attr` looks like one field copied into another. I'll rename it to `attrForm`. The list panel's `SetList` gets the same rename, so the two entry points read alike.

Inside `SetCand` the loop variable is `item_`, and it sits next to the parameter `item`. Those two hold different things. `item` is the whole `BiConfFileItem`, while each `item_` is one ICON category. A single trailing underscore is easy to misread. I'll call it `iconItem`, because every value it takes comes from `_iconItems`. In `RefreshIcons` the same name `item_` holds either an ICON category or the CAND category, so `catItem` describes it better there. Each of these is a local in its own method, so renaming one cannot affect the other.

Some statements have no effect. `DrawCand` declares `Rectangle rect = _arrRects[i]` and never uses it, since both `DrawStyle` calls index `_arrRects[i]` directly. `SetCand` sets `this._anchors = null` and assigns a new `Point[9]` on the very next line. `RefreshIcons` does the same with `_iconItems` before creating a new list. Nothing runs between the null and the reassignment, so no code can see the null state, and removing those lines changes nothing. The constructor's `: base()` is what the compiler adds anyway, so the parameterless constructor can be a plain body that only sets `BackColor` to transparent.

I'm keeping this to renames and dead-code removal. The file has other things I could fix. The BACK_STYLE, FORE_STYLE, POS, ANCHOR_TYPE and SIZE parsing blocks repeat the same pattern of checking for the key, reading the raw string and rejecting `s_strINVALID`, and a helper could replace them. `RefreshIcons` also parses BACK_STYLE twice. But folding those blocks together risks changing defaults: ANCHOR_TYPE defaults to 1 while the style values default to 0, and the helper's edge behaviour would need checking. A pure rename keeps the review simple and keeps behaviour the same. I'll leave the parsing as it is.

The wider cleanup also touches sibling files. In the keyboard panel, `lBox` becomes `keyLabel`, and `doubleRect` and `keyStyleVal` get clearer names. In the handle label, the event handlers become `handle_MouseMove` and `handle_MouseUp`, matching `handle_MouseDown`. The `barcodeCtrl` accessor on `BiKeyLable` is now called `boundCtrl` at its call sites. That rename has to be made in `BiKeyLable` itself, and every other reference to it needs to be found and checked, or the build breaks. Within this file, all references to the renamed locals and the parameter must change together. The compiler will catch any I miss. The only external callers of `SetCand` pass arguments by position, probably, so the parameter rename shouldn't affect them, but a named-argument call would need updating.

No behaviour should change, so a test should pin down results, not structure. After `SetCand` with a known config item and panel size, the anchor points and the icon rectangles and styles should be the same as before. The panel should clear its controls and drop the cached image. `DrawCand` should still paint from the last rectangle to the first, so the first icon ends up on top. Icons whose PERSIST, POS or SIZE values contain the invalid marker should still fall back to their defaults.